Bulk subset operations against SQL Server mis-name three-part table names. A name such as "a.b.c" becomes "[a].[b]", so the last part is silently dropped and the operation targets the wrong object. Every dot-separated part should be kept and bracketed, giving "[a].[b].[c]".

Today ToSubsetTableName returns a name that already starts with "[" unchanged. When the name contains a dot and the dot check is not disabled, it splits on '.' twice and keeps only elements 0 and 1, bracketing them as schema and table. Anything past the second dot is thrown away, so database-qualified or deeper names lose their real table name. The comment above that branch even documents the drop as behavior. The fix is to bracket every split part and join them with "].[". I'd rather not special-case three parts, because joining handles any count. It also makes the separate schemaName and tableName locals unnecessary.

Some cases stay the same. Names without a dot are still wrapped whole, and the disabled-dot-check path still quotes the entire name as one identifier. Two-part names still give "[a].[b]". Empty parts such as "a..b" would produce "[a].[].[b]", which is odd but no worse than before. I'll update the comment to match. Tests should cover "a.b" → "[a].[b]", "a.b.c" → "[a].[b].[c]", an already-bracketed name returned unchanged, and a plain name.